In this scene setup, the crush zone object is created under the name "Pit Crush Zone". Other scene code probably names its objects plainly by type, such as "Checkpoint". The crush zone should be named "Crush Zone" so it matches that convention and is easier to find in the hierarchy and in name-based lookups.

The scene builder makes an FPCrushZone with Build.Obj under the string "Pit Crush Zone". It gives it an hbTouch hitbox whose half-width is taken from PitRight and PitLeft, and places it at x 2400, GroundY + 32. The checkpoint right after it is named just "Checkpoint", so the crush zone stands out. The only change is the name. It becomes "Crush Zone". The type, the hitbox, the position and the rest of the scene stay as they are.

The risk is that something finds this object by its old name. That could be a GameObject.Find call, a test, or a tool that compares scene object names. I still need to search the project for "Pit Crush Zone" and update any match. If there is a scene-structure test, it should check that a crush zone named "Crush Zone" exists with the same hitbox bounds and position. It should also check that no object named "Pit Crush Zone" remains.